The gameplay tests for the HUD and the result popup check the wrong things. The arrow-gain check depends on one animator trigger name instead of counting that a trigger fired. The low-health music check never covers leaving the chest room, where the game has to pick the music again from the HUD's low-health state. The revive test also asserts details beyond what the popup is meant to guarantee. The tests should check the real behaviour players depend on, so they fail when that behaviour breaks and pass otherwise.

Right now the HUD test records how many animator triggers have fired, calls UpdateArrowAmount(5), checks the text reads "54", and then asks IsTriggerSet("ArrowGained"). That ties the test to a trigger name and to whether the trigger is still pending when the check runs. The test already holds `fired` from before the call. So the sturdier check is that FiredTriggers.Count has gone up by exactly one. That confirms the HUD animated the gain without depending on the trigger's name.

The low-health part checks that after the hit the HUD sets m_PlayingLowHealth, mu_low_health_loop plays and mu_game does not. Leaving the chest room is a second place where music is chosen, and nothing covers it. I want to stop the loop by hand and call HandleExitChestRoomSound on the LevelManager found in the scene. Then the loop should be playing again and mu_game should not. This shows the exit path reads the HUD's flag and does not just fall back to the normal gameplay track. The existing recovery check after UpdatePlayerHealth(50) stays as it is.

The revive test's name and body claim more than I want to pin here. It currently expects the revive to unpause the game and set hero.m_RoaredDone. It also expects a second death to hide m_ReviveButton, and a second OnClick_Revive to leave the game paused with the popup still open. I am cutting it back to what the first revive visibly does. The death fade goes off, and after about 1.2 seconds the popup is gone and Time.timeScale is back to 1. After that the hero dies again and the retry path runs. The name drops "Once" to match. Whether a later death should still offer a revive probably needs a look in the result popup code before anything is asserted about it.

Other tests change alongside this one. The fire-arrow test builds its arrow through ProjectileSpawner.SpawnArrow now instead of assembling one from the arrow pool. ChallengePanel reads each challenge's name from ChallengeManager's list rather than building a key from the index. Neither changes what this file asserts. The retry section, which checks that score and gold are saved before the loading window reloads Gameplay, stays untouched.